The test for Continue in SceneTests checks that trust and slot layout survive a save and reload, but it never checks the day. If the save lost or reset currentDay, the test would still pass. It should also confirm that the current day is restored.

Right now ContinueLoadsTheSaveAndOpensTheNpcChoiceFirst plays the first day and records GameManager.Instance.trust and SlotContents(). It then calls Boot(keepSave: true), clicks startButton, and compares those two values as a tuple. currentDay is never captured. A load that drops the day counter, or one that brings back the wrong day, would go unnoticed even though it is part of what Continue has to restore.

The plan is to capture currentDay next to trust and the layout, and to extend the existing tuple equality to cover it. I want to keep this as one tuple deconstruction plus one assertion rather than add separate variables and asserts, so the three restored values are read at the same moment and compared together. That also keeps any failure message as a single before/after tuple. The text check for the trust label stays as it is. The test should pin down that currentDay after Continue equals the day recorded just before the reboot. What PlayFirstDay leaves currentDay at probably depends on the day-transition code, so I will assert against the captured value and not a literal number.